In the XF1 ingredient export, the "OI" count field reports the number of distinct nutrients across all of an ingredient's sites. The value lines in the same block list only one site. The count should match the values actually listed for that block's site, so the output is consistent.

Right now totalItemsInToTable is built from ingredient.SiteOverlays, grouped by NutrientCode and counted. That spans every site of the ingredient. The block itself only writes out the values of its own site, which the method already holds in the local `sites`. So when an ingredient has overlays at several sites, the "OI" field states a count that is too high compared with the lines that follow it. The existing comments even point out this mismatch. The fix is to group and count over `sites` instead, and to guard on `sites` being non-null rather than on SiteOverlays.

I still keep the GroupBy on NutrientCode. That way duplicate overlays for the same nutrient within one site count once. If `sites` is null, the count stays 0, as before. I also update both comments so they describe the new behaviour. A test should export an ingredient whose nutrients differ across sites and check that each block's three-character count equals the number of distinct nutrients listed for that site.